GetParameters on the projected coordinate system interface has marshalling metadata in which SizeParamIndex 0 names the parameters array itself as its own length source. That is not a valid size parameter. The array should be sized by its fixed length of 16 alone, the same way in every declaration of this method, so callers get predictable marshalling.

Right now GetParameters declares its output array as an LPArray with SizeConst 16 and also SizeParamIndex 0. Index 0 is the array itself, because the method has no separate count argument. A size parameter has to be an integer, so pointing it at the array is meaningless at best, and at worst the marshaller may reject the signature or compute the length wrongly. Forward is different: it has a real int Count at index 0, and its SizeParamIndex 0 is correct, so it stays as it is. The fix here is to drop SizeParamIndex and leave SizeConst 16 as the only size. I am not adding a count parameter, because that would change the COM vtable signature.

The same bad attribute pair shows up in the other interface declarations and in the explicit extern implementation, so all of them need the same edit to stay consistent. One doc comment states that SizeParamIndex 0 points at the array itself. That clause has to go, while the advice to pass an array of at least 16 elements stays. A test should call GetParameters with a 16-element array and check that the call marshals without error and fills in the parameters.